In the message board scene script, the cached reference to the phone's HUD component lives in a one-letter field named `m`. That makes the tab-hiding code hard to read and easy to confuse with other locals. The field should get a descriptive name, and the scene's behaviour should stay exactly as it is now.

At present `Start` calls `MessageManager.Instance.CheckMessages()`, shows the mobile panel through `HUDManager`, and stores the `MobileHUD` found among its children in the private field `m`. It then schedules `HideTabs` after 0.1 seconds. `HideTabs` reads seven tab references through `m`: it turns off the general, new-message, gift-message, camera, gallery and image tabs, turns on the messages tab, and hides the veil. The code works, but `m` tells a reader nothing, and it repeats on every line of `HideTabs` except the veil line. I'll rename it to `mobileHUD`, which matches the component type and reads naturally at each use.

This is a pure rename. The field is private and unserialized, so it shows up in no Inspector data and nothing outside the class can reference it. No other files need edits, and the existing flow, including the `Invoke` by string name, stays as it is. I'm not touching the 0.1-second delay or the null-handling behaviour. There's no logic to test, so a quick play of the scene to confirm the messages tab still shows on its own is enough.